The product-structure form FrmPSM does not build cleanly. It is split across several partial-class files, and wherever one of them takes the leading characters of a tree node's tag or of a parsed tag remainder, the call resolves to the wrong member and the compiler rejects it. That blocks the whole form: opening documents, deleting parts, groups and documents, and editing structure all depend on this tag parsing. I want every such call to build and to behave exactly as the classic VB leftmost-characters function does. Tag formats, results and error behaviour must stay the same.

Throughout this partial class, node tags like "prt__A100__3" or a group tag with super id, super version and name are parsed with Mid, InStr and Left. The first three characters pick the node kind ("prt", "grp", "fun", "doc", "prd"). The text between separators gives an id, a version or a name. In this file that covers opening a document, dispatching on strItemType, deleting a sub-group, deleting a part document, removing a sub-part from its parent, and parsing superPart and subGroup fields.

The cause is name resolution inside a form. FrmPSM is a Form, so an unqualified Left inside the class binds first to the inherited Control.Left property, an Integer position, and not to the VB string function. A call like Left(strPartType, intPos - 1) then means indexing an Integer with two arguments, which does not compile. Mid and InStr have no competing member on the form, so they resolve to the VB functions as intended and can stay as they are.

The fix that changes the least is to qualify each call as Strings.Left. That is the same Microsoft.VisualBasic function the code already means, so the semantics don't change. A count larger than the string returns the whole string, which matters for the three-character prefix on short tags. A negative count still raises an ArgumentException. I prefer this to rewriting with String.Substring, which throws when the length runs past the end and would change behaviour on short tags. I also prefer it to adding an import alias, because an alias hides why the qualification is needed. The calls that take tvPS.SelectedNode.Tag or .Parent.Tag directly pass an Object. Strings.Left takes a String, so they rely on the same implicit conversion as before, and I leave them alone.

On edge cases, several comments say that a tag missing its second "__" makes the position 0, so Left gets -1 and the error goes to the handler. Qualifying the call keeps that behaviour: Strings.Left still throws for a negative length, and the On Error / ErrHand paths still catch it where they exist. I am not adding guards here, because that would change behaviour beyond the build fix. The CInt and CShort conversions of the extracted versions keep their existing limits, including the comment that a Short version must not exceed 32767.

The other partial-class files of FrmPSM have the same problem, so they need the same qualification, or the form still won't build. That covers group creation, structure-description edits, part replacement, path parsing, the double-click handler that dispatches on PType, and the part-id extraction before BOM handling. I'll also search the project for any remaining bare Left in Form or Control subclasses, since those will break the same way.

A test should pin down the parsing outcomes rather than the call form. "prt__A100__3" must yield PartID "A100" and version 3. A group tag must split into SuperId, SuperVer and a Name that may itself contain "__". The prefix dispatch must return "prt", "grp", "fun", "doc" or "prd" correctly. A tag without a second separator must still raise and reach the error handler instead of silently returning a wrong id.